The PDF handling still depends on the native AGL PDF COM service and its wrapper, so the ePaper code breaks wherever that COM component is missing. PDF text extraction and document handling should work without it, through the same AGLPDFServiceLib calls.

This method walks the pages of an AGLPDFServiceLib document, stores each page's getText() in sPageTexts keyed by page number, and then calls closeDocument(). After each page it calls Marshal.FinalReleaseComObject on the page, and at the end it calls Marshal.ReleaseComObject on the document. Once AGLPDFDocument and its pages are plain managed classes built on PdfPig, those Marshal calls throw ArgumentException, because the objects are not COM objects. That would break text extraction. The using of AGLPDFServiceWraper also has to go, since the wrapper namespace is no longer used.

I guard each release with Marshal.IsComObject and do not delete it outright. That way the code still releases real COM objects if any remain, and is a no-op for managed ones. closeDocument() now disposes the PdfDocument, so it must still run before oDoc is nulled. The other places that call ReleaseComObject on these documents need the same guard. A test should extract texts from a multi-page PDF and check that page numbers map to texts and that no exception is raised.